Opening the leaderboard reports the player's coin total to the Play Games leaderboard even when no player is signed in. On offline starts, where the connectivity check never answers, the log still shows a score submission such as 500 or 1000. That is misleading, because nothing can actually be submitted without a signed-in player. Reporting should happen only after Play Games sign-in succeeds. Otherwise the game should log that no player is signed in. Online runs should keep reporting the current coin total, and offline runs should clearly show that nothing was sent.

Today the leaderboard path always logs "Leaderboard YOUR_LEADERBOARD_ID: <coins>" when the leaderboard is opened, whether or not Play Games sign-in happened. The test LeaderboardShowsTheCoinsLastReported pins this down: it expects 500 and 1000 in screens from First and 0 in a screen from Second. Those fixtures run without the proxy, so the connectivity check never answers and sign-in never happens. SignsInToPlayGamesOncePerRunOnlyWhenThePageAnswers already confirms that First contains no "Play Games" text at all. The game is claiming to report scores in a state where it has no player to report for, which is the inconsistency to fix.

The fix belongs in the game-side leaderboard reporting, which is in other files. It should check whether a Play Games player is signed in before submitting. If one is, it submits and logs the coin count as before. If not, it logs "no player signed in" in place of the number. Keeping the same log prefix means the offline case stays visible in traces and stays easy to assert on. Skipping the log entirely would make "not reported" look the same as "the code never reached this point". I still need to look at where the sign-in state lives so the leaderboard code can read it. That state probably sits beside the code that emits "Play Games signed in" after the connectivity page answers.

For tests, the offline expectations in First.Value[2], First.Value[4] and Second.Value[7] become the "no player signed in" line. I also need a positive case where sign-in really happened. The sign-in test already builds a fake connectivity endpoint: a TcpListener on loopback that answers any request with a minimal schema.org WebPage body, reached through an http_proxy environment override. I'll lift that setup into a shared lazy fixture, Online, so both tests can use the same two runs. That avoids starting a second listener and repeating the socket code.

The first Online run currently goes to Options and straight back. I'll extend it to tap FreeCoins, then Leaderboard, then Back. That way the leaderboard opens in a signed-in run after the coin total has changed, and the reported value can be checked. The assertion expects 1000 on the screen at index 3 of that run's output split on "\n> ". Since the exact screen index matters, I need to confirm the split puts the leaderboard screen at index 3. The second Online run stays empty input on the same prefs, so it still proves sign-in happens once per start.

One edge case: adding the FreeCoins and Leaderboard taps must not cause a second "Play Games signed in" line. The existing test asserts exactly one per run, and it now uses Online.Value directly, so it will catch that. Another: the listener is stopped after both runs finish. Because the fixture is lazy, the runs happen once no matter which test touches them first. The background accept loop still never exits on its own; stopping the listener only makes its pending accept fault. That matches today's behavior, so nothing new is introduced there.

Finally, the leaderboard test gets a new name saying it reports only when signed in. Together, the two tests pin down that the signed-in run logs the real coin total and that every offline leaderboard visit logs "no player signed in" rather than a number.